In the cloud manager, deleting files while the duplicates and folder-tree tabs are still computing in the background can leave those tabs showing deleted files or wrong folder sizes. The background work can also break when the file list is changed under it. A failed load also leaves the user on a half-loaded view instead of returning to sign-in. Deletions should always be reflected, and load failures should go back to sign-in.

Right now the load path hands `_allFiles` itself to the `Task.Run` that precomputes duplicates. When a delete runs on the UI thread, it mutates `_allFiles` while that task may still be enumerating it, which probably throws or gives inconsistent results. Taking a snapshot with `ToList()` before starting the task isolates the background work. The delete handler only patches the precomputed data when the task has finished. It rebuilds groups into `Task.FromResult` for duplicates and calls `CloudFolderItem.RemoveFiles` on `_folderTreeTask.Result`. If the task is still running, nothing happens, and its eventual result still contains the deleted files.

I could wait for the task and patch it, but blocking the UI thread or chaining continuations is heavier. Setting `_duplicateTask` and `_folderTreeTask` to null is simpler. That only works if the tab code treats null as "compute now", which I still need to verify. The folder-tree task probably needs the same snapshot treatment, so that spot needs a look too. In the catch block I rethrow after resetting the UI, so the caller can return to the sign-in screen. Callers must really catch it. Tests should cover deleting files before the tasks finish, then opening each tab and checking that the deleted files are absent.